When a batch save through AddAllAsync fails, the transaction is rolled back but the error is swallowed, so callers believe everything was stored when nothing was. Batch saves should report failure to the caller, consistent with the other write path that already rethrows.

Today AddAllAsync runs its batch inside a lambda. If anything throws, the catch block calls connection.Rollback() and then simply ends. The task completes normally, and the caller gets no signal that the whole batch was discarded. The existing comment even admits the caller "is not told". Another method further down in the same class does it differently: after a rollback on the connection from this._database.GetConnection(), it rethrows. Its comment calls out AddAllAsync as the inconsistent one.

The fix is to rethrow with a bare `throw;` after the rollback. That keeps the original exception and stack trace, and it matches the sibling method. The alternative, returning a success flag, would change the signature and still differ from the other path. Both comments need updating so they no longer describe the swallowing. Callers of AddAllAsync probably have to be checked, since some may rely on it never throwing. A test should make one item in a batch fail and assert two things: that the awaited call throws, and that no rows from the batch are stored.